The arena win screen's stat reporting for "CompletedTournament" and "TournamentStars" no longer matches how the platform manager's stat updates are meant to be called. Other callers now state explicitly how each stat update is handled. Bring these two updates in line so both stats keep reporting and the game builds.

In RMArenaWinState, the tournament-completed check and the gained-stars check each unlock their achievements. Each then calls PlatformManager's UpdateStatValue with only a stat name and a value: tournamentData.index for "CompletedTournament" and totalNumStars for "TournamentStars". Elsewhere in the project, UpdateStatValue is now called with a third boolean argument. RankManager passes false for "Rank" and RMTreasureState passes true for "Treasures". That suggests the method now takes a required flag, and the two-argument calls here probably no longer compile.

I still need to read PlatformManager to confirm exactly what the flag controls. Both values here look like absolute progress figures rather than per-event increments: an index and a total star count. That makes them closest to "Rank", so I'll pass false for both instead of copying the treasure call's true. The achievement unlock loops stay as they are. A test should check that after an arena win both stats reach the platform layer with the expected values and the chosen flag.